The warning rows for observations with station codes that are missing from MPC ObsCodes.html never appear in the analysis report, because those observations are rejected. The report should list each unknown code and how many observations it affects. That way users can see why data was dropped.

Right now the warning loop groups `result.Records` by `ObservatoryCode`, keeping only records where `StationCodeWarning` is set, and takes at most 200 groups. Records whose station code triggers that warning are rejected, though, so they probably never reach `result.Records`. The loop then finds nothing and no "Stationscode nicht in MPC ObsCodes.html gefunden" row is written. The work results still hold each parsed `Record`, including rejected ones. So I group over `workResults` instead, skipping null entries and entries with a null `Record`. I keep the 200-code cap, the one-row-per-code layout and the count text as they are. I don't want rejected records to flow into `Records`, because the count in the "Analyse" row and the table would then include them.

One related point: the station lookup may reload its dictionary on an unknown code while other threads are reading it without the lock. That reload should only happen while the codes are not yet prepared. A test should parse input that contains an unknown station code and check that the report gets one "Warnung" row for that code, with the correct observation count.